The wrapper getters for DefaultAppearance's Font and Text store the marshaled value in a throwaway local and then return it. Across the generated wrapper files this makes the code noisier to read and review. The getters should return the marshaled value directly, with no change in behavior.

Right now the Font and Text getters cast arg_self to Aspose.Pdf.Annotations.DefaultAppearance and read the property. Then they pass the result to GenericMarshaler.FromObjInstance or GenericMarshaler.FromString with PyExceptionOrigin.PyInterrupt. They put that into resultMarshaled and return it on the next line. The temporary does nothing. The same pattern shows up under other names, such as resHandle, returnString_, ret_1 and rret_0, in sibling wrappers like the VectorStore request, EpubLoadOptions and ImageDescription wrappers, so I am applying one consistent cleanup across them.

I am returning the marshaler call inline. I am keeping the intermediate result local because it is still readable and matches the shape of the sibling files. Evaluation order and exception flow do not change. Any exception from the marshaler is still caught by the same PyInterruptContextException and general catch blocks, which keep their existing return values. No test should see a difference.